In the book list fill routine, the local names `a`, `o` and `q` say nothing about what they hold. That makes the code harder to read than the matching routines in other screens. The names should describe their contents, and behavior must not change.

The routine clears `tmpBookList`, finds every object tagged "item", logs the count, destroys each one, and then, if the user has a current book, looks it up by id and adds it when its `LexiconId` matches `tmpLexiconId`. The logic is fine, but the locals are single letters. `q` in particular hides the fact that it is the user's current `AppData.BookInfo`. The same pattern is being tidied in the exam screen, where `aps`/`ap` become `items`/`go`. I want this file to use the same names so the two routines read alike.

This is a pure rename: `items`, `go` and `currentBook`, each scoped to this method. I'll check that none of the new names clash with a field or another local in the class. I'm not restructuring anything, such as pulling the destroy loop into a shared helper, because that is a separate change. No new test is needed. Existing behavior should hold: the same objects are destroyed and the current book is added only on a lexicon match.